Several UI menus check Rewired input with bare numeric action IDs such as 12, 16, 34 and 35. Nobody can tell which action each number means, and if action IDs shift, menus silently respond to the wrong buttons. Each input check should name the action it means.

In this menu, while no sub-menu is open, Update closes the screen on a press of actions 34, 35 or 16, or on RewiredConsts.Action.UI_Cancel. Only the cancel check names its action; the other three are raw integers. The in-game menu, which uses the same numbers, shows that 34 and 35 switch to the inventory page and the world map page. Because RewiredConsts.Action already gives names for these IDs, I'll swap each literal for its named constant: Misc_InventoryScene, Misc_WorldMapScene and Misc_PauseScene. The ID values should stay the same, so behaviour should not change. I still need to check the generated constants to confirm each name carries the value it replaces.

The same clean-up belongs in the other UI classes that hard-code 11, 12, 13, 16, 28, 29, 34, 35 and 56, including GetAxis(13) for UI_Horizontal. It should also cover SaveGameSelectMenu, whose comment still says "Button 12". A test should confirm that pressing inventory, world map, pause or cancel still hides this menu, and that none of them hides it while isSubMenuOpen is true.